When the language is changed on the startup screen and confirmed through the cursor-light confirm, the language setting switches but the language-specific textures do not reload. The screen keeps showing images in the old language until something else reloads them. Confirming from the startup screen should behave the same as the settings-screen OK, and the artwork should match the chosen language right away.

DrawButtonShine counts lStartup_OK_lightInterval down by the elapsed time and draws TexStartup_OK_light in the meantime. Once the count reaches zero or below, it copies the pending values into RunV.gLang, SoundF.gStopSound, gHDSD and gRandomJockey. Its own summary says it mirrors the settings-screen OK except that it does not reload the language textures. That gap is the bug. The language index flips, but every texture chosen by language stays on the old set. I plan to call the existing ReloadTextureDependLang instead of duplicating the loading logic. I'll only call it when lNewLang actually differs from RunV.gLang, so that a confirm with no language change doesn't reload every texture for nothing. The summary comment needs to drop the "unlike that path" caveat.

Separately, skin loading is being fixed so that MainSkin[1] is EngSkin and MainSkin[2] is ChiSkin, matching gLang 1 as English and 2 as Chinese. A test should switch to Chinese, confirm, and check two things: that a Chinese texture such as select_mode_CHI is drawn, and that MainSkin[RunV.gLang] is ChiSkin. While I'm here, I'll correct the tutorial-mode comment. That branch deliberately skips gShowHowToPlay because the first how-to-play step leads the player through it to the practice race card while the overlay is still up.